After a UI panel is disabled and enabled again, its buttons no longer respond to clicks. Disabling wipes the button list held by the panel's UIRuntimeComponents, so there is nothing left to rebind. Buttons should keep working across any number of enable/disable cycles.

RegisterButton sets ButtonList to comp.ButtonList itself, not a copy. UnRegisterButton removes each listener and then calls Clear and TrimExcess on ButtonList. Because both names refer to the same list, that Clear also empties the component's own list. On the next enable, RegisterButton reads an empty list and binds nothing. Stopping the Clear would hide the problem, but the panel would still be writing into a list it does not own. Giving the panel its own copy with new List<MButton>(comp.ButtonList) keeps the teardown as it is and leaves the component's list untouched.

The Contains check in AddButtonListener still finds each button, because the copy holds the same entries. Anything it appends probably now goes only to the copy, and that needs a look. The comment in UnRegisterButton has to describe the copy. The other panels that use the same RegisterButton pattern need the same fix. A test should enable, disable and re-enable a panel. It should check that every button still fires once per click and that the component's list keeps its count after the disable.